Several small hero bugs show up in play. A chapter skip after clearing a map can jump past the highest map the player has reached, and that then counts as opened. The hero's own damage number appears at the hero's position instead of slightly above it. Reflected damage that works out to less than one shows as 0. Drinking a second super potion while one is still active stacks a second trail loop on top of the first. Each should behave sanely: no skipping beyond the furthest map, numbers drawn above the hero, reflected damage at least 1, and only one trail.

On map advance, CHero increments CurMapIdx. Then, if MaxOpendMapIdx is still greater and the CHAPTERSKIPRATE roll passes, it adds the whole CHAPTERSKIP stat. The guard only checks that we start behind the maximum, so a large skip overshoots it. The OpenedMapIdx update that follows then raises OpenedMapIdx to that overshot index. Clamping the sum with System.Math.Min against MaxOpendMapIdx fixes both at once. I prefer that to tightening the guard, because a skip that only partly fits should still move the player as far as allowed. The comment should say "not past it".

In the hit path, itemPos is already built as vPos with y raised by 100, but CreateMyDamageNumber still receives vPos. The offset is clearly meant for the number, so I pass itemPos. In the reflect branch, _reflectValue is a float that can be scaled by 0.1f and is then cast to long for display. The floor only catches values at or below zero, so something like 0.3 slips through and shows as 0. Raising the floor to anything below 1 keeps the display at least 1.

SuperRunEndCallback restarts itself every 0.1 seconds while super lasts. Starting it again on a second potion leaves the first chain alive, so two chains run side by side. Since it is started by string name, StopCoroutine with the same name stops the old chain before the new one starts. That is the same pattern the particle's EndCallback now uses. I still need to check that stopping the old chain drops no end-of-super cleanup it would have done. The HP regen comment in CHeroCalSuper claims HP can end above MaxHP. I believe the HP setter caps at MaxHP, so I'll confirm that and update the comment rather than the logic.

Tests should pin down several things. With a big CHAPTERSKIP and a guaranteed roll, CurMapIdx and OpenedMapIdx must never exceed MaxOpendMapIdx. A tiny reflected value must display as 1. The hero's damage number must sit 100 above the hit position. Two potions in quick succession must leave exactly one trail chain running.